After a player object is destroyed (for example when a scene reloads or the game returns to the main menu), the event bus still calls its handlers for player deaths, level starts and item pickups. The dead component keeps reacting to gameplay events, and that causes errors or stray side effects. Once the player component is gone, it should stop receiving these events, so later rounds and scenes start clean.

In Awake, PlayerMovement subscribes _PlayerDied, _StartLevel and _ItemPickedUp to the EventBus and throws away whatever Subscribe returns. There is no teardown anywhere, so the bus keeps a reference to each handler for as long as it lives. After the component is destroyed, publishing an ItemPickedUpEvent, LevelStartEvent or PlayerDiedEvent still reaches the stale instance. The existing comment in Awake already notes this. Because Subscribe hands back a typed Subscription, I'll store one field per event type and pass each to EventBus.Unsubscribe in OnDestroy, which is the counterpart of Awake. I'm not trying to unsubscribe by delegate. The returned handle is the API the bus offers, and the same pattern is going into UIManager and ProjectileBehavior, so the components stay consistent.

OnDestroy runs only if Awake ran, so the fields should be set by then. Whether Unsubscribe tolerates a null or already-removed handle still needs a look. The test should destroy the player, for example by loading the main menu, then subscribe to BombsChangedEvent and publish an ItemPickedUpEvent for player 1 with ItemType.Bombs. It should assert that no bomb change fires, since only the leaked _ItemPickedUp handler would probably have produced one.